When the store hands over a button kit number, looking up the catalogue model for it can return the wrong model. If the button kit map holds a longer kit number that starts with the requested one, such as "PJ2-3BRL-GWH-L01" next to "PJ2-3BRL-GWH", and that row comes first, the longer kit's model is returned. Looking up a kit number should give the model whose kit number is exactly that one. The issue 122 tests should cover this case, with the map in the row order its query produces, so the mistake cannot come back.

The issue 122 tests cover catalogue objects that lack an optional part, the appearance cache, and the report filter that selects every category. None of them covers the store's kit lookup, ModelInfoToPStoreButtonKitNumberMap.GetGuiModelInfo. The wrong answer suggests the lookup takes the first row whose kit number starts with or contains the requested string, rather than one that equals it. I still need to read GetGuiModelInfo to confirm whether it compares exactly. Whatever it does, the test has to fail on a first-match prefix search and pass on an exact match.

The map is filled by a SQL Server query, so the test cannot run that query. Instead I set the private static field listOfModelInfoToPStoreEngravingIdMap by reflection. I give it a list of tuples, each pairing a model id with a dictionary that maps 1 to a kit number. The longer kit goes first, because that order is what makes the bug show. Both models must also be in ModelInfoObjectCache, so the lookup can turn an id into the cached object without a query. The dimmer appearance test already builds a cached object inline: it uses the non-public constructor, sets Id by reflection, and adds the object to the cache. I will pull those steps into a small generic helper and use it in both tests, so the dimmer test gets shorter and the new test reads the same way.

I assert with Assert.Same against the exact-kit model, id 12202, so returning the longer kit's model, id 12201, fails clearly. The field is static and these tests share the "Configured" collection, so the seeded map stays after the test. That is probably harmless here, but I should check that no other test in the collection expects that field to be empty or loaded from the database. Writing to the field through reflection with BindingFlags needs System.Reflection to be imported in the file, which I also need to check.

I also update the class summary so it lists the store's kit lookup among the mends it covers. No other file changes, so if GetGuiModelInfo turns out not to match exactly, the test will show that.